The game loop never sets up or ticks the audio system, so sound loaded through the content pipeline can't play and positional audio never follows the camera. The game should initialize audio with its content at startup and update it every frame from the active camera.

Today the game class builds its line, scene and render managers in initialization, then Update advances the active camera via mActiveCamera.Update(dt) inside a guard before calling base.Update. Nothing touches the audio layer, so the audio manager in Burst.Audio is never handed the ContentManager and never gets per-frame state. That probably explains why sounds fail to load and listener-relative effects go stale. I'll initialize TAudioManager with Content right after the other managers are constructed, and call TAudioManager.Update with mActiveCamera once the camera has updated, so the listener matches this frame's camera pose.

Because TAudioManager is static, it takes Content directly instead of being stored as a field like mSceneManager. The camera update sits inside a guard, but my audio update runs outside it, so the audio manager has to tolerate a null camera; I still need to check that it does. A test should confirm that initialization happens before the first Update and that a frame with no active camera doesn't throw.